The container's factory features (plain factories with arguments, decorating factories, isolated tagged lifetimes) have no tests. They need tests in their own test class. That class should reuse the existing lifetime-start and resolve setup rather than copy it, so container startup behaves the same in every test.

ContainerTests has two private static helpers. Start forces the event broker assembly to load and then calls ApplicationLifetimeStarter.Start with the interception settings. Resolve<T> casts an ILifetime to ILifetimeInternal and resolves from it. Both are private, so only ContainerTests can use them. I'm adding a separate FactoryTests class covering IFactory, IFactoryWithDecorators and IIsolatedLifetimeFactory, and it needs exactly these helpers. Copying them would let the assembly-loading note and the starter arguments drift apart between the two classes.

So I'll make both helpers internal, and the new test file will reach them with a `using static` of ContainerTests. A shared base class would also work, but xUnit test classes don't need one, and widening the access is the smallest change. Internal keeps the helpers inside the test assembly. The new tests then pin down several behaviours. Each factory call returns a new instance carrying its argument. Decorators get applied. An isolated lifetime shares services with its parent. Disposing its wrapper disposes only that lifetime.